Saving a rooming list a second time without reloading it is not reliable. After the first save, the form still remembers the hotel name it loaded instead of the one just written. A second save, or a save after renaming the hotel, can then leave duplicate or stale rows for the event. Repeated saves should leave exactly the stored rooms, under the current hotel name. The operation tests should cover this.

The rooming form keeps `strNomHotelAnt` as the hotel name it loaded from the database, apart from later edits to `txtHotel`. Today that value is set only when the data loads, not after a successful save. The save probably uses it to find the rows it replaces. So once a save has gone through under a new hotel name, the next save looks for rows under the old name. It can miss what was just written and insert it again. The form fix refreshes `strNomHotelAnt` right after the transaction commits. I want the operation test to pin that behaviour down, so a regression shows up.

In the existing flow, the first save for event 1401 leaves two rows for `rooming_id = 1` under "HOTEL PLAYA". I add a second save straight after it, answering "Yes" to the prompt. Then I check that the success message appears again and that the count for `rooming_id = 1` is still 2, not doubled. That covers saving twice with the name unchanged.

The harder case is a rename. After deleting the second row with the toolbar button, I set `txtHotel` to "HOTEL PLAYA AZUL". Then I save and save again. I assert the success message, exactly one row under the new hotel name, and still one row for the event overall. If the form kept the loaded name, the second save would probably not match the renamed row, and a count would be off. I leave the export checks that follow unchanged.